Several test classes each carry their own private copy of the same reflection helper for reaching the program's default form instances (My.Forms.X). The copies have different names, `MacDinh` in the sales tests and `Instance` in others, and OpeningTests inlines the lookup with a late-bound property access. Any change to how default forms are found would have to be made in every copy, and the copies could quietly drift apart. I want one shared way, used by every test class, to get the program's own default instance of a form, so that the tests stay consistent and easy to maintain.

Right now SalesTests declares a private shared function, `MacDinh(Of T As Form)`. It finds the `My.MyProject` type in the program's assembly, anchoring on `frmPhieuXuat`. It reads the static `Forms` property through reflection, then reads the property named after `T` and casts the result to `T`. CashRevenueTests and StatisticsTests hold an identical helper called `Instance`, anchored on `ClsDuLieu`. PurchaseTests and EInvoiceTests each have their own variant of it. OpeningTests does the lookup inline in `MainIsMdi` and reaches `forms.frmMain` through late binding. These are at least six copies of one piece of logic.

There is no bug in any single copy. The problem is the duplication. The tests depend on these default instances because the program's forms and menu handlers use My.Forms to reach each other. The tests make `frmMain` the MDI container that the print viewers (`frmIn`) open into. They also open forms such as `frmPhieuXuat`, `frmBaoGia`, `frmHoaDonXuat` and `frmPhieuGiaoHang` through the same default instance the program would use. If the way to find that instance ever changes, every copy has to change with it.

The natural home for the shared helper is the `Support` module. The tests already call `Support.Open`, `Support.Messages` and `Support.Answers`, so it is the existing shared-test-utility place. I'll add a public `DefaultForm(Of T As Form)` there with the same body, anchored on `ClsDuLieu`. Because `Support` is a module, its public members can be called without qualification, which keeps call sites short. Anchoring on `ClsDuLieu` or `frmPhieuXuat` makes no difference, since both live in the program's assembly. I'll also use fully qualified `Reflection.BindingFlags`, so the module doesn't depend on an Imports that it may not have.

Then I replace every call site. In SalesTests that means the `frmMain` MDI setup in the constructor, the viewer list in `Printed`, and each `Support.Open(MacDinh(Of ...)())` in the individual tests, and then I delete `MacDinh`. The other test classes get the same treatment: swap `Instance` for `DefaultForm`, delete each private copy, and rewrite OpeningTests' `MainIsMdi` to use the typed call. That also drops its late binding. One thing to check is whether a class-level `Imports System.Reflection` in SalesTests becomes unused once `MacDinh` is gone. That's harmless, but worth tidying if nothing else uses it. I also need to check that no test class declares its own `DefaultForm`, because a local member with that name would shadow the module function.

For edge cases, the behaviour must stay exactly as it is. My.Forms properties create the instance on first access and recreate it after it has been disposed. A test that closes and disposes a form, like EInvoiceTests does with its tab, will still get a fresh instance on the next call, just as before. The cast and the property lookup by the type's simple name are unchanged, so a form whose name doesn't match a My.Forms property still fails in the same way.

No new test is needed, because this is a refactor. The existing suites are the check. The sales slip, quotation, invoice, delivery and VAT tests should all still open their forms and capture printed reports. EInvoiceTests' `Assert.Same(DefaultForm(Of frmMain)(), tab.MdiParent)` is the most direct pin: it confirms that the helper returns the very instance the program itself uses.